The CLI file no longer builds against the updated shared types. Creating a read-view entry and reading back key option data both fail to compile. Both need fixing without changing how `-read-view` or key loading behave for users.

For each `read-view` parameter set, the CLI builds a `ProjectData.ReadInfo` from an address and a size only. The constructor now takes a third string argument, probably a per-read label or output target. `read-view` has nothing to supply for it, so I pass an empty string. The existing view-size divisibility check that follows is untouched. I still need to check how `ReadInfo` treats "". It probably means "none" or "default", the same way `ParameterConverter.ToFilePath` maps blank input to "". If not, an empty value could change behaviour.

In the key-loading path, `buff.GetOption(type, out var data)` no longer resolves. `HexBuffer` probably now has more than one `GetOption` overload with different out types, so `var` cannot pick one. I will declare the out parameter as `byte[]` explicitly. That binds to the byte-array overload and keeps the returned data the same.

Tests should pin two things. A `read-view` address and size should still produce the same entry, and misaligned sizes should still be rejected. A loaded key should still come back as the same bytes.